The example's interactive command loop can wait, press, release or tap keys, and click named buttons. It has no way to touch an arbitrary point on the screen. Screen taps that aren't tied to a named button therefore can't be driven or tried by hand. I want a touch command that takes X and Y coordinates, and the help line should list it.

The command switch already handles "wait", "press", "release", "tap", "click", "show" and "quit". Anything else falls to the default branch, which prints the usage line. A click resolves a named button. Input that depends on where the screen is touched rather than on a button name can't be reached from this prompt. I'll add a "touch" case that splits the argument on spaces with empty entries removed, so that doubled spaces are tolerated. It parses the two numbers with CultureInfo.InvariantCulture, so a comma-decimal locale doesn't misread "12.5", and passes a Vector2 to ScreenTap.At.

The usage line in the default branch also needs "touch X Y" so the help stays truthful. I'm not validating the arguments: a missing coordinate or a non-number will throw, just as malformed input to the other commands probably would. I still need to check that System.Globalization is imported in this file. A test should confirm that "touch 100 200" reaches ScreenTap.At with those coordinates, and that decimals parse under a non-English culture.